The animation code that slices a sprite sheet into voxel frames and writes them out in a run-length format is hard to read. Local names say the opposite of what they hold. The sheet-row index is called framex and the column index framey. The run types are stored in a list called lengths, while the actual run lengths sit in lengths2. The per-frame bounding box used to grow the common rect is called gap. The binary writes are also cluttered with casts that are not needed. I want the code easier to follow, with exactly the same behaviour and a byte-identical saved format.

Today the frame-slicing loop computes i / framesX into framex and i % framesX into framey. It then uses framey as the horizontal offset (framey * width) and framex as the row of frames (framex * framesX * width * height). The arithmetic is correct, since the comment explains the row stride is framesX * width and each sheet row spans height such rows. The names are swapped relative to the usual x-is-column convention, though. Anyone checking the index against that comment has to untangle it. I'll call them frameRow and frameCol so the expression reads the way the comment describes it.

SaveFrame has the same problem on a smaller scale. It builds a list of bytes named lengths that holds the run's type byte (the last value), a list of ints named lengths2 that holds the run length, and a colour list. Colours are only appended when the type is non-zero, which is why the output loop walks colours with a separate counter at. Renaming to runTypes and runLengths makes the final loop self-explanatory: write the length, write the type, and for non-empty runs write R, G and B. GetCommonRect's gap is not a gap at all but each frame's filled rect, so I'll rename it rect. The min/max merging and the inverted-box fallback stay as they are.

The other half is the casts around writer.Write. This is the one place a refactor can silently break things. BinaryWriter picks its overload from the static type, so dropping a cast is only harmless when the expression already has that type. The literal 0 and frames.Count are int. runLengths holds ints, and runTypes holds bytes. Color's R, G and B are bytes in this framework, so the overloads don't change there. I still need to confirm that repeats is declared bool and frameTime is declared float. If frameTime were a double, dropping the cast would write eight bytes instead of four and corrupt every saved animation. The same check applies to XDim, YDim and ZDim on ShapeHoldingBigBox, which must be int for the dimension writes to keep their width. If any of these is not the expected type, I keep that cast.

Edge cases don't move, because no expression changes meaning. The first int written is still a placeholder that the reader reads and ignores. The frames list must still be non-empty, since dimensions come from boxes[0]. Fully transparent pixels still leave cells empty. The last open run is still flushed after the loop. I'm deliberately not restructuring the run encoding, for example by merging the parallel lists into one list of structs. That would be a nicer shape, but it widens the change beyond naming and makes it harder to review as behaviour-neutral.

Nothing outside this file should need to follow, since every renamed identifier is a local variable. Callers of SaveFrame, the save method and GetCommonRect see the same signatures. The same naming cleanup is happening in the cube shape, instance handler and cone primitive code, but those edits are independent of this one.

A test should pin the format, not the names. I'd save a small known animation, for example two frames from a tiny sheet with a transparent pixel and a run of one colour. Then I'd assert the exact bytes: the placeholder, the count, the repeats flag, a four-byte frame time, three int dimensions, and the length/type/RGB run records. Running it before and after confirms equality. A second check that loads a multi-row sheet and verifies which sheet cell lands in which frame would lock down the row/column indexing.